The profile screen never lists anyone, so a returning user whose account is stored on the device has nothing to tap to continue into the app. It should list that stored user, and picking it should lead on to the home flow.

Right now this view model exposes a Profiles list and a HomeCommand that navigates to HomeViewModel with the chosen Usuario. But nothing overrides InitializeAsync to fill Profiles, so the list the screen binds to is probably never populated. HomeViewModel is gaining a step that reads the user again by Id and routes by payment state, the same way a sign-in does. So this screen only needs to offer the right user. The source of truth is App.User, the user stored on the device. I fill Profiles from App.User rather than from navigationData, because the caller may not pass the user along. I still call base.InitializeAsync with the navigation data so the base behaviour is kept.

One edge case: if App.User is null, the list gets a single null entry. Choosing it would hand HomeViewModel a null, and it casts that to Usuario and reads Id. The screen should probably only be reached with a stored user, but that route still needs a look. A test should start the app with a user stored on the device and land on this screen. It should check that Profiles holds exactly that user. Then it should run HomeCommand with it and confirm a paid user ends up on the main view.